The import-type and switch-type enums used by the bulk import record actions now live in the shared DTO layer with new member names: ImportType has None, Cell_Phone, Standard_Directory, Standard_Set and Order_or_Trouble, and the switch types are under Unique.DTO.Table.Switch.SwitchType. This class still refers to the old names and the old Switch.SwitchTypes enum, so it no longer builds. Every import type and both phone-capable switch types should keep going to the same handlers as before, and the "Please select an import type." message should still appear when no type is chosen.

This class dispatches on the project's import type in two places. The select path calls DoSelect_CellPhone, DoSelect_Circuit, DoSelect_Hardware, DoSelect_StandardDirectory, DoSelect_StandardSetImport and DoSelect_WorkOrder. The list path calls the matching DoList_ methods. In both, the unselected value throws an InformationMessageException with "Please select an import type.", and anything else throws EnumNotImplementedException with the enum's ToString. A comment says the two switches must cover the same ImportType values. A third switch, in the standard-set phone code, picks the display list and schema object by casting switchDTO.SwitchType to Switch.SwitchTypes. For CISCO it uses BulkImportCiscoPhone, for CALTETIX3C it uses BulkImportCALTETIX3CPhone, and every other type stops with a message.

The member names have changed underneath this code. NotSelected is now None, CellPhone is Cell_Phone, StandardDirectory is Standard_Directory and StandardSet is Standard_Set. WorkOrder is now Order_or_Trouble, which is the least obvious of the renames. The switch types are now reached through Unique.DTO.Table.Switch.SwitchType, where CISCO appears as Unified_Communications_Manager and CALTETIX3C as CALTETIX_3C. Related code is moving the same way: the project detail form now uses Import_Project_Identifier and ImportStatus.Not_Started, and the new SMA console takes a Unique.DTO.Table.Switch.SwitchType. So I'll move this class to the new names rather than keep the old ones alive.

I could add obsolete aliases under the old names so the class compiles untouched. That would leave two spellings for each value and would make it easier for the two dispatches to drift apart, which is exactly what the comment warns about. Renaming the Case labels in place keeps both switches identical and the handlers unchanged. I'll keep the handler method names as they are, even though DoSelect_WorkOrder now sits under Order_or_Trouble, because renaming them would spread further than this change needs.

The main risk is in the casts. l_DTO.ImportType, l_projectDTO.ImportType and switchDTO.SwitchType are stored values converted with CType. Saved projects only route correctly if each renamed member keeps its old underlying number. I still need to confirm in the enum definitions that None, Cell_Phone, Standard_Directory, Standard_Set and Order_or_Trouble have the same values as before. I need the same check for Unified_Communications_Manager against the old CISCO and CALTETIX_3C against CALTETIX3C. The pairing of WorkOrder with Order_or_Trouble needs particular care. One visible side effect is that the EnumNotImplementedException text now shows the new member names.

Two comments will still mention the old names: the one about NotSelected near the list dispatch, and the one naming CISCO and CALTETIX3C above the switch-type branch. They are harmless but slightly misleading, so I should decide whether to update them. Other callers of the old Switch.SwitchTypes enum or the old ImportType names in this project probably need the same treatment. A full build will show any that remain.

A test should drive both DoSelect and DoList with each ImportType value and check that every type reaches its own handler. It should check that None produces the information message and that an unmapped value still raises EnumNotImplementedException. For the phone display list, it should check that Unified_Communications_Manager selects the Cisco display list and schema, that CALTETIX_3C selects the CALTETIX3C ones, and that other switch types still stop with a message. Using the raw numeric values that existing projects store would also cover the check that the underlying values did not shift.